Three things in the library program need fixing, and the tests should guard them. First, printing a receipt for a pupil with no loans, or book cards for an empty selection, shows the "nothing to print" message, but the print job that was already started is never closed. It should always be ended properly. Second, when a database backup is restored, pupils who differ only in first name are treated as the same person and one of them is lost. Every pupil in the backup should come back. Third, the tests for these cases need extending so the fixes stay in place.

The receipt and book-card printing paths already handle the empty case: for a pupil with nothing lent they show "Es sind im Moment keine Bücher an diesen Schüler verliehen.", and for an empty book list they show "Es sind im Moment keine Bücher in der Datenbank vorhanden." The problem is probably that the code returns right after the message, after the print job has begun but before it is ended. The test fixture writes each finished job to a text file such as quittung.lst.txt or buchausweis.lbl.txt in the data folder. So the simplest check that the job was ended is that the file exists again after I delete it and print.

I am extending the existing receipt and book-card tests rather than writing new ones, because their fixtures already set up the files and pupils. For the receipt I delete quittung.lst.txt, then call PrintReceipt in LlPrintMode.Normal for SN00000002 in 5a, whom the earlier assertions already show to have nothing in the printout. Inside a Boxes scope I assert that exactly that one message was shown, and afterwards that the file is back. For the cards I do the same with PrintBookCards and an empty ArrayList. The exact-sequence assertion also catches a second, unexpected box.

For the restore, the import probably decides whether a pupil already exists by comparing a set of fields that leaves out the first name. I make the backup test create two pupils in 6b, Fritz and Gustav, with the same empty surname and the same flags, before Backup writes the copy. After ImportDatabase and a reopen, the pupil count goes from 4 to 6, and Gustav has to appear exactly once. The single-row check matters because a count alone could hide one pupil dropped and another doubled. Emil, who is added after the backup, must still be gone, and the lend and stock checks stay unchanged.

One of the other fixes in this round, returning a book lent to a pupil number that is missing from the pupil table, gets covered in an existing test; the limit-warning text now showing WarningMax and the registry key being closed get no test.